Social sign-in on the login page breaks badly when things go wrong. If the server can't be reached during Apple sign-in, the app crashes or hangs instead of telling the user. If Google or Facebook sign-up fails partway, the loading overlay can stay on screen over the error message. A Google account with no family name or no profile picture fails to sign in at all. New accounts should also be created the same way the email sign-up page is being changed to create them, with user details sent in the request body rather than the address. Users should see a clear "try again" message and be able to retry.

Today the Apple branch pushes the loading popup, awaits `UserExists` with nothing around it, and only then removes the popup. Any network or server exception escapes straight out of the handler. Nothing is tracked, no alert appears, and the popup is never removed. The `AddUser` call a few lines later has the same exposure. In the Google and Facebook branches there is an outer try/catch that shows a login-error alert. But `AddUser` runs between `PushPopupAsync` and `RemovePopupPageAsync`, so when it throws, the alert comes up while the loading popup is still stacked above the page.

For Apple I will mirror what the sign-up and forgot-password pages are getting. I wrap `UserExists` in a local try/catch. In the catch I report with `Crashes.TrackError`, tagged with the event and sub-event names, remove the loading popup, show the generic "try again" alert, and return. `AddUser` gets the same kind of catch, minus the popup removal, because the popup is already gone by then. Removing it twice would be its own error.

For Google and Facebook I will not add a local wrapper. The outer catches already exist and already show provider-specific messages. They only need to clear the overlay first. I can't remove `loadingPage` unconditionally there, because the exception may come from before the push (the Google result parsing, for example) or after the removal. So I check `PopupNavigation.Instance.PopupStack.Contains(loadingPage)` first. That calls for `System.Linq`, and I still need to confirm the Rg.Plugins.Popup services namespace is imported in this file.

The Google failure on some accounts comes from calling `.ToString()` on `FamilyName` and `Picture`, which can be null. I will switch those uses to `?.ToString()` everywhere they appear: the provider model, the `AddUser` dictionary, the preferences, and the image download call. That leaves nulls flowing into three places that need a look. The first is `Preferences.Set` for last name and image URI, where I believe a null value just clears the key, but I should confirm. The second is the server's handling of an empty lastname or image field. The third is `DownloadUserProgileImage`, which needs to tolerate a null URL, though a guard around that call may be cleaner. I am not touching `GivenName`, `Name` or `Email`. Those remain unguarded and could be looked at separately.

`AddUser` is currently invoked with GET and the user fields as query parameters. The sign-up page is moving to the overload of `InvokeApiAsync` that takes a body type and a result type, with POST and the dictionary as the body. All three social paths here have to match. Once the backend expects POST, any GET caller left behind would break. For the same reason I should search the rest of the project for other `AddUser` callers. The return value stays a string user id stored under `UserId`.

Tests should drive each provider with the server down and assert two things: the error alert appears, and no loading popup remains. The suite's existing server-down helper and its check for the "went wrong" text fit this. Each test should then restore the server and confirm a retry reaches the tabs. One more case is a Google account returned without family name and picture; it should sign up successfully rather than land in the Google error alert. If the test double can assert the HTTP method, a check that `AddUser` arrives as POST with the fields in the body would also catch a provider path that was missed.